Doc comments in the code point readers to internal planning documents, PRD sections and ADR numbers. Readers of the source may not have those documents, and the pointers go stale as plans move. Each comment should read on its own, with its explanation kept and the external references dropped.

The remarks on FollowWorkloadLogHandler point twice to plan documents under docs/plans. The first pointer backs up the claim that Kubernetes has no workload-level log. The second says where the ceiling and the choice of pods shown are described. Those are the pointers I have to deal with. The prose is already complete: it explains why the handler follows every running pod of the workload as one merged stream, and why it is a stream handler and not a query handler. So I take out the parenthetical and the trailing sentence and reflow the text. I do not add a summary of the ceiling here, because this file does not spell out that behaviour, and I would only be guessing at it.

The same cleanup belongs in the other files that cite ADRs or PRD sections, such as the forwarding records and the force-apply handler. There I strip the references and leave the meaning as it is. Only comments change, so behaviour stays the same and no test is needed. A build and a search for leftover ADR or plan references is enough of a check.